On Mono machines without a sound card, the Theater test host slows down badly once the programs under test start playing sounds. Later pool work, such as loading the sound theme at start, waits for seconds. The tests should run at normal speed on such machines without changing the programs themselves.

The setup already creates Init_Daten beside Application.StartupPath and starts a UI thread. It does nothing about sound. Under Mono with no sound card, SystemSounds and SoundPlayer go to a "silent" device whose playback never finishes. So every sound a program plays ties up a pool thread that spins for the rest of the process. Once a few are stuck, later pool work gets starved. I don't want to touch the programs or stub out their sound calls. The simplest lever is the environment: I write a tiny ALSA config to the temp directory that makes the default pcm the null device, and I point ALSA_CONFIG_PATH at it.

This has to happen before anything loads the audio stack, so it goes in the setup right after Init_Daten is created, before the UI thread starts. Probably only ALSA-based Mono reads the variable, and on Windows it should be harmless. The file is rewritten on every run, which is fine because its content is fixed. A check would time a program start that plays sounds and then loads its theme, and confirm the theme does not wait for seconds.